Two zombie movement bugs need fixing. A zombie that has been turned off with canMove and then turned back on stays frozen instead of chasing the player again. A dying zombie goes back to its walk animation a moment after death instead of staying still. Both should behave correctly and be covered by tests.

In ZombieFollow.Update, when canMove is true and the player is alive, the code calls SetDestination and sets Walk to true. Otherwise the agent is stopped, probably through isStopped on the else branch. Nothing clears isStopped again, so once a zombie has been paused it never moves, even after canMove returns. ZombieEntity's death path sets navigator.isStopped and clears Walk, but it leaves canMove true. On the next frame ZombieFollow sees canMove and sets Walk back to true. I will have the moving branch set isStopped to false, and have the death path turn canMove off. Dead zombies then fall into the stopping branch instead of fighting it every frame.

The tests must run frames after the action, because these bugs only show up on later Updates. After the killing blow I wait 0.1s, then assert that isStopped is still true and Walk is false. In the follow test I set canMove to false for 0.1s, then back to true for 0.1s. I then check that z has advanced into 6.3–6.4 and that Walk is true.